The editor mode for "connected to the PLC and monitoring" goes by several names across WindLDR: Online in some places, MonitorMode or Monitoring in others. Offline and Simulation modes have the same problem. This file's ribbon logic checks the Online spelling. Other screens check for the same state under a different name, so it is easy to write a check that never matches the mode actually set. I want every part of the application to refer to monitoring, editing and simulation by one name each. The ribbon buttons should enable and disable exactly as they do today.

The ribbon-state code in this file asks whether the editor is monitoring in several places. It does this when it locks the ribbons, and when it sets ButtonStartMonitorMain on and ButtonStartSimulation off. It also does it when it disables ButtonDataFileManager, when it leaves ButtonMacroInstructions alone, and when it decides whether to call EnableDisableUndoRedoToolstripButtons. Finally, it does it when enabling ButtonPIDMonitor, ButtonCommunicationMonitor and ButtonPulseMonitor. Every one of these compares against EnumEditorMode.Online, sometimes together with SIMULATION_MONITOR or INIT_ONLINE.

Elsewhere the same state is tested as EnumEditorMode.MonitorMode, EnumEditorMode.Monitoring or Online. Editing is tested as Offline, and simulation as SimulationMode or Simulation. Which spelling a given screen uses seems to depend on who wrote it. That is the real problem. A new check written against the wrong alias compiles fine but silently never matches. Reviewers also cannot tell at a glance whether two checks mean the same mode. So I'm settling on one member per state: Monitor for monitoring, Edit for offline editing, and Simulation for simulation. Every comparison in this file moves from Online to Monitor.

One alternative is to keep the old names as obsolete aliases pointing at the new values. That would make the edit smaller, but it keeps exactly the ambiguity I want gone, and the compiler warnings would linger. I'd rather replace the names at every use so nothing can still reach for an old spelling.

I am not touching SIMULATION_MONITOR or INIT_ONLINE. The comments here deliberately treat INIT_ONLINE as an editing mode for ribbon locking and macro handling, while still disabling the Data File Manager for it. That split has to survive unchanged. The comments still say "online mode". That wording describes the user-facing state, so I can leave it. What I do need to check against the enum definition is whether Online, MonitorMode and Monitoring really held the same underlying value before. If any of them differed, collapsing them onto Monitor changes behaviour rather than only names. Monitor must not be given the value of something else, like PLCDIAG or TestMode, which other screens check separately.

Other files need the same treatment. The test-program menu, the start/stop monitoring command and the split/join checks in the ladder handlers all need updating. So do the force double-click handling and the module configuration panels, where Offline becomes Edit. The build will catch any use of a removed member, which is the point. The enum definition itself also needs its duplicates removed.

A test should pin the ribbon states in monitor mode. The ribbons should be locked. ButtonStartMonitorMain should be enabled and ButtonStartSimulation disabled. ButtonDataFileManager should be disabled. ButtonMacroInstructions should keep whatever state it had, and the undo/redo buttons should keep the undo/redo settings applied earlier in the method. The three monitor buttons should be enabled, with the pulse monitor additionally depending on CommSettings.IsPassthrough. The same checks should run for INIT_ONLINE, confirming the Data File Manager is still disabled and the monitor buttons are still enabled there. Edit mode should show the opposite states, so I can confirm nothing regressed.